Some one-line conditionals still put their body on the same line with no braces. One example is the 404 check in the page handler's ProcessRequest. This breaks the project's brace style and makes later edits error-prone. These statements should use braced blocks with no change in behaviour.

ProcessRequest resolves a type named "Ixlelin.UserPanel." plus the request file name without extension plus "UI". It throws an HttpException with status 404 and message "Not found" when that type is missing or is not a BaseAction. The throw sits on the same line as the if, with no braces. The same inline, brace-less form appears in the data-access code around Commit, RollBack, Close and Run, so the fix is a style pass across files. It is not a bug fix.

I wrap each single-statement body in braces on its own lines. I keep the condition, the exception type, the status code and the message exactly as they are. I considered a guard helper or a pattern-match rewrite, but either would change more than the style rule asks for. Other brace-less spots probably still need a look. A test should confirm that an unknown page name still yields a 404 and that a valid UI type is still created and initialised.